When CurrentPageIndex is past the last page (for example, a stale page number in the query string), the pager still shows a "next page" link, and with few pages the window start can end up below page 1. The pager should never link past the end or start before page 1.

At the moment the pager shifts the start of its window left near the end by adding totalPageCount - (CurrentPageIndex + diffCount) to getPageStart. It only clamps when the result is exactly 0. When CurrentPageIndex exceeds totalPageCount, or there are very few pages, the shift can go negative, and the window then starts at a page that does not exist. The "next" link is guarded by CurrentPageIndex != totalPageCount, so it still appears when the index is beyond the last page and points further past the end.

I'll make both checks inequalities. The start gets clamped whenever it is below 1, and the next link is emitted only when CurrentPageIndex < totalPageCount. That covers the equality case and every overshoot without reworking the window arithmetic. The other pager control has the same two checks (begin_page == 0 and CurrentPageIndex != total_page), so it gets the same fix. A test should request a page number larger than the total and check that no "下一頁" link is rendered and that no link has page 0 or below.